The installer and its tests still carry "Sage 50" branding in SQL instance names, temp folders and paths. The installer should use its own neutral names instead. The test for connection strings should use a neutral instance name, so it no longer implies a vendor-specific SQL instance.

The test `CadenaDeConexionConUsuarioSqlOAutenticacionWindows` builds a connection string with `DB._CadenaConexion` using the data source "PC\\SAGE50". It then parses the result with `SqlConnectionStringBuilder` and checks the DataSource, the "master" catalog, the user and the password. The installer's default SQL instance is moving from `MachineName\\SAGE50` to `MachineName\\PRIVOLIA`. The temp and update folder names are also moving off "Sage50". So the tests should stop hard-coding the old vendor instance name.

For the server, the test only checks that the server string passes through unchanged. Any instance name works, so I use a generic "PC\\INSTANCIA" instead of the new product name. The test should still pin down that a backslash-qualified instance survives intact in DataSource, and that the catalog defaults to master. The other server-config test that passes "PC\\SAGE50" to `_GuardarCfgCliSrv` gets the same rename.